In ApprovedPathMatcher, the local variables named text and text2 don't say what they hold. That makes the folder-matching logic hard to review and easy to get wrong. Rename them so the normalized file path and the normalized approved folder are clearly distinguishable. Matching behaviour stays unchanged.

The matcher normalizes the incoming filePath into a local called text and returns false if it is empty. For each approved path it normalizes the folder into text2 and skips it when empty. It then accepts the path in two cases. The first is when text equals text2 with its trailing directory separator trimmed, compared case-insensitively. The second is when text starts with text2. The comments explain that the trailing separator on the approved folder is what keeps C:\Proj from matching C:\Project2\a.rvt. With names like text and text2, a reader has to trace the assignments to see which side is the file and which is the folder, and that is exactly where a swapped argument could slip in.

I'll rename them to normalizedPath and approvedFolder. I'm keeping the calls to NormalizePath and NormalizeFolder, the comparisons, the StringComparison.OrdinalIgnoreCase choice and the early returns exactly as they are. Both names are local to the method, so nothing outside it has to change. Existing tests should still pin the behaviour: an exact folder match with and without a trailing separator, a file under the folder, and the sibling-prefix case C:\Project2 being rejected.